When execution sheets are generated from doctor's orders, every order gets the same frequency: the first one in the list with no parent, whatever frequency the order actually names. Each order should use its own frequency when its execution schedule is built. If that frequency is not found, the warning should name the frequency code that was missing.

Right now the loop takes `itemPinLv` from `gyPinLvDatas` using `FirstOrDefault(item => item.ParentDm==null)`. That condition never looks at `yzItem`, so every order picks up the same top-level frequency row, and its `PjLabelCode` becomes the rule string for all of them. The not-found branch is broken too. It shows `itemPinLv?.DmName`, but it only runs when `itemPinLv` is null, so the frequency slot in the message is always empty.

The fix is to match each frequency row's `cGiveCode` against `yzItem.FrequenceCode`, and put `yzItem.FrequenceCode` in the alert. The rows are dynamic, so I cast to object and use the `Value("cGiveCode")` accessor instead of member access; it probably reads the field by name. The comparison uses `==` on the dynamic result, so the types need a look: if `Value` returns object, `==` compares references and not string content. A test should check that two orders with different frequency codes get different rules. It should also check that an unknown code triggers the alert naming that code and skips the order.